When a commission account entry is created from a payment or a payable, the registered company's code is forced into a short before it is stored. The entry should carry exactly the same company code as the logged-in company, whatever its size.

Both builders of cash_conta_comissao set codi_empresa by casting Login.EmpresaRegistrada.codi_empresa to short? first. The same pattern appears elsewhere: contas a receber casts to short when it fills in defaults, and the balanço financeiro control record does too. The cast makes the company code depend on a narrower type than the property holds. It is probably left over from a time when the entity columns were short. If the source and target types now agree, the cast does nothing useful and can silently wrap a large company code. If they differ, it hides the mismatch from the compiler.

I am dropping the cast and assigning the property directly. That way the compiler checks type compatibility, and no value gets narrowed. I am not adding a checked conversion, because that would keep the narrow type in place. I still need to look for every other place that casts codi_empresa and check that the entity and database column types really match. A test should create a commission entry for a company whose code is above the short range and confirm the stored codi_empresa is equal to the logged-in company's code.